When the missing-email list is rebuilt from the selected transactions, any row whose Name does not match a CustomerFullName in the customer list currently crashes the build with an uncaught null dereference. Such rows should instead be included with a customer ID of 0, so that one mismatched name no longer aborts the whole operation.

Right now the code clears QBMissingEmailIdList and projects each selected transaction into a QBMissingEmailIdStructure. It looks up CustID by filtering QBAllCsutomerDatacollection on CustomerFullName equal to the row's Name and taking FirstOrDefault().RecNum. When nothing matches, FirstOrDefault returns null and reading RecNum throws. The comment above the loop states this plainly and notes that nothing here catches it, so one customer renamed or missing in the customer list breaks the whole run.

The smallest fix is a null-conditional on the lookup result with a fallback of 0, written as ?.RecNum ?? 0. That keeps the row, with its CustomerName and EmailId, in the output instead of silently dropping it. I could filter unmatched rows out, but that would hide customers from the list. Wrapping the loop in a try/catch would lose the bad entry and every one after it, not just the bad one. The one-entry-per-name deduplication through the lazy IndexOf check does not change. Whatever consumes CustID probably needs a look to see whether 0 could be mistaken for a real record. I'll update the comment to say unmatched names get CustID 0. A test should run a selection where one row's Name has no match and check that no exception is thrown and that the row appears with CustID 0 next to correctly resolved rows.